Parts of the puzzle game code are hard to read and easy to misread. The check for repeated numbers in rows, columns and regions uses variable names that suggest "losing" counts and a flag named "pattern". The save-game loader uses a misleading name for its position in the parameter list. One loop uses odd triple-letter names. The 6x6 markup clear hard-codes the board size as 9, and the analytics call casts values that are probably already enums. Tidy these so the intent is obvious. The game's behaviour and the analytics output must not change.

The win check walks each column, each row and each region in turn. For every number k from 1 to numberCount it remembers the coordinates of the last cell holding k. If it meets k again while a previous coordinate is stored, it clears a flag, and afterwards it returns false when that flag is clear. The logic is correct, but the names hide it. loseCountX and loseCountY are not counts at all; they hold the previous position. pattern is really "no duplicates so far". I'll rename them to prevX, prevY and noDoubles. Each inner loop still resets the pair to -1 for every k, and the final test becomes !noDoubles. The comparisons stay exactly as they are, so a duplicate in any row, column or region still fails the check.

In the loader, coordHelper starts at 8 and advances through lineparams as original, current and correct values, the markup for each cell, the timer, the two option flags, the Wordoku letter/number pairs and the daily options are read in turn. It is a running index into the split save line, not a coordinate, so paramIndex describes it better. I have to rename every use in one pass, including the Wordoku branch and the daily challenge branch. A missed use would either fail to compile or, worse, pick up a different variable. The read order and the starting value of 8 stay the same, so existing save files still parse as before.

The loop in the win handler that resets every cell to ColorOriginalNumber uses xxx and yyy. Plain x and y work there because no outer variables with those names are in scope in that block. The nesting order, y outer and x inner, stays the same.

The markup refresh for Sudoku6x6 clears textMarkupCells over a fixed 9 by 9 range. The 9 is the largest board size, not anything to do with 6x6. I'd rather express it through MaxNumRows and MaxNumColumns. I still need to confirm that these constants are defined and equal 9, and that they match the dimensions textMarkupCells is allocated with. Otherwise the loop could go out of range or miss cells. Note that x indexes columns and y indexes rows, so the bounds must pair up that way.

In the "Finished Puzzle" analytics event, sudokuType is wrapped in a cast to PuzzleSetup.SudokuType. Elsewhere it is compared directly against PuzzleSetup.SudokuType.Sudoku6x6, which means it is already that enum and the cast does nothing. Difficulty is cast to PuzzleSetup.Difficulty. I'm assuming that field is already typed as the enum too, but this needs checking. If it were an int, dropping the cast would change the logged string from a name to a number and break analytics continuity. That is exactly the behaviour change this cleanup must avoid.

Nothing else should need to change, since every renamed variable is local. To verify, I'd check that a board with a repeated digit in a single row, a single column and a single region is each rejected, and that a valid full board is still accepted. A save written before the change should load the same grid, timer, flags, Wordoku mapping and daily options. The Mode and Difficulty strings sent to analytics should be the same enum names as before.